The QUARITO agent import stops with an error when a DALROZO agent has no collectivity. Agents whose collectivity is in the source can also be left unarchived for the wrong reason. The import should skip agents without a collectivity and archive the rest as its rule describes.

When the import decides whether to archive an agent, it looks for a QUARITO collectivity whose trimmed Id equals the trimmed Numero of the agent's collectivity. The guard checks agentDALROZO.Collectivite.Collectivite for null, which reads a member of Collectivite without first checking Collectivite itself. An agent with no collectivity therefore throws a NullReferenceException inside the FirstOrDefault predicate. The check also tests the wrong thing. An agent whose collectivity has a matching Numero but a null inner Collectivite is never treated as qualifying, so it is never archived, even though the comment says it should be.

I will make the guard test agentDALROZO.Collectivite for null and keep the Numero null check, because the comparison only uses Numero. The nested property plays no part in the match. A test should pin down three cases. An agent with no collectivity does not crash the import and is left alone. An agent whose collectivity number is present in the source, but who is missing from the source, is archived. An agent of a collectivity not in the source is left untouched.